When a special event fires while an event chat window is already open, the event flow stalls because its completion step never runs, so the card unlock and show never happen. Separately, one web-view panel silently does nothing when its load fails; users should get a network error dialog instead.

ShowEventChat bails out early when FindObjectOfType<ChatItems> finds an existing chat, but it returns without invoking Finish. Whatever sequence passed that callback, probably the special-event chain, then waits forever. The fix I want is to call Finish, if it is non-null, before returning, so the caller continues as if the chat step had finished. I would rather not close the existing chat and open a new one, because that could drop the open chat's state. A test should open a chat, close or keep it, drive Customer_Hostess to trigger with a chat open, and check that the card unlocks and the show plays.

In the panel setup near the top, the first callback only handles the success branch and has no else. On failure nothing is shown and the panel is left in limbo. I will add an else that calls SystemManager.ShowNetWorkErrorDialog with an empty message and Close, so dismissing the dialog also closes the panel. The exact condition there and the separate second callback still need a look.